When a salesperson has a certificate record with passwords and certificate IDs but no stored certificate file, sending invoices fails with a raw "Specified cast is not valid" crash. It should instead report the normal online-certificate error for that user and log it like other send errors.

Both readers loop over the rows and cast czytnik["rezhc_CertOnline"] (and, in the second block, czytnik["rezhc_CertOffline"]) straight to byte[]. When the column holds NULL, the reader returns DBNull and the cast throws InvalidCastException. That happens before any of our own certificate validation runs, so the user gets the framework message instead of "Błąd certyfikatu online użytkownika." I guard with czytnik.IsDBNull(0) and leave fileContent null. Index 0 assumes the blob is the first selected column in each query, so I should check both SELECT statements. Giving fileContent a null value probably lets the existing missing-certificate path take over, but I still need to confirm that later code checks for null instead of dereferencing it.

The offline block gets the same fix because a record can have one blob set and not the other. The test inserts a certificate row with passwords and IDs but no files. It should check three things: the log contains the online-certificate error, the log does not contain "Specified cast", and exactly one new row appears in nex_wyp_dokumentyKsefBledy.